This GeneXus-generated procedure class still declares members it never uses: the `scmdbuf` command buffer, which is initialized in the init routine, and the `GX_INS21` counter. They add noise and may trigger unused-field warnings. The class should drop them without any change in behaviour.

In this class, `scmdbuf` is declared as a private string and set to an empty string in the initialization block, alongside `Gx_emsg`, `AV8ParametroValor` and `AV40Pgmname`. `GX_INS21` is declared as a private int among the other int fields. Going by their names, they are a leftover command buffer and an insert counter that no longer have any use here. Before removing them I need to confirm across the whole file that nothing reads or writes either field outside the declaration and that one assignment. I expect no other reference, because no other file changes alongside this one.

The cleanup is to delete both declarations and the `scmdbuf = ""` initialization. Nothing else in the init routine or the cursor buffers such as `P00316_A1EmpresaId` needs to change. Since these are private fields, no outside code can depend on them. There is no new behaviour to test. What matters is that the class still compiles and the procedure's output stays the same.